The bookmark model's in-memory cache drifts from what the bookmark service actually holds. A failed create can leave a null entry in the cache. Deleting all bookmarks for a file leaves the old entries cached, so the viewer keeps reporting bookmarks that no longer exist. The cache should only reflect what the service has confirmed.

Today Create wraps the result of "bookmark/create" and adds ret.Value to _list whenever no cached entry has the same page. It never checks whether the call succeeded, so a failure adds a null. That null can later break lookups like the Page comparison. DeleteAll calls "bookmark/delete/all" with pages 0, 0 and returns the result, but never touches _list. Afterwards HasBookmark and HasBookmarkOnPage still answer from stale data. I'll gate the add in Create on ret.IsSuccess, keeping the one-per-page rule. In DeleteAll I'll clear _list only when the call succeeds. Clearing regardless would hide a real failure, because the cache would show nothing while the bookmarks still exist.

A test should pin down three things. Creating a page that already exists should fail and return a null Value. That failure should leave nothing new in the cache, so a page-8 check stays false. A successful DeleteAll should empty both HasBookmark and a freshly loaded model's Bookmarks.